ITaskPane currently requires every task pane view to expose an Initialize method, even though it is only a marker for task pane content. The wanted outcome: views implement the interface only if they need it. Each view documents its own Initialize, which refreshes from the document every time the pane is shown.

Right now TaskPaneLibraryView, TaskPaneTabExplorerView and TaskPaneMapsView all implement ITaskPane. Each picks up its Initialize documentation through inheritdoc from the interface's "Initializes the view from the document's current state." I am emptying ITaskPane of that member. So these views no longer gain anything from declaring it, and inheritdoc would have nothing to inherit. I drop ITaskPane from their base lists and keep Initialize as an ordinary public method. Each one gets its own summary, which also states that it runs each time the task pane is shown. In the maps view, the using for PowerUser.Views.TaskPane then becomes unused and goes.

The risk is any caller that casts a view to ITaskPane and calls Initialize. That no longer compiles, so those call sites probably need to move to the concrete types or to some other hook. I still need to check them among the other changed files. A test should confirm that showing each pane still calls its view's Initialize, so that the library and maps view models refresh each time the pane is shown.